When a language package fails to parse, the error box appears, but the language document is left holding a broken or empty load. Every text lookup after that fails, even though the previously working text is still kept in memory. After a failed load the program should keep using the last language that loaded successfully.

LanguageWordToXmlDoc replaces LanguageXmlDoc with a fresh document from SysXml.CreateXmlDoc before calling loadXML on the new text. If loadXML returns False, it shows the "Err.LanguagePackage" message and stops. LanguageFileWord still holds the last good text, but LanguageXmlDoc is now the unparsed new document. Lookups against it probably return nothing until a valid package is loaded. The doc comment even describes this split state.

The simplest fix is to reload LanguageFileWord into the same document on the failure branch. The alternative is to parse into a temporary document and swap it in only on success. That would be cleaner, but it means more restructuring, and because LanguageFileWord already holds the last applied text, a reload gives the same result. One edge case remains: if LanguageFileWord is empty because nothing has loaded yet, the reload also fails. That is no worse than today. I'll update the comment to match. A test should feed invalid XML after a valid load and check that lookups still return the earlier strings and that LanguageFileWord is unchanged.